Importing a tool file that the engine rejects currently lets the exception escape to the application dispatcher, which can crash or destabilize the designer. Users should instead see the error reported in the engine's usual error message box and be able to carry on working.

The import handler shows an OpenFileDialog, opens the chosen file with File.OpenRead and passes the stream to ViewModel.Tool.Import. Nothing catches failures there, so a corrupt or incompatible file, or one that cannot be opened, throws an exception that travels up through the click handler to the dispatcher. I want that failure to end up in the same error UI the engine uses elsewhere. So I wrap the open and the import in one try block and catch System.Exception. Then I get an IErrorMessageBoxService from ViDi2.Common.Utilities.ServiceLocator and show the exception message, with the exception type name as the caption. That needs a using for ViDi2.UI.

Catching everything is broad, but the engine's exception types probably aren't consistent, and file I/O errors belong in the same path anyway. A cancelled dialog stays untouched because of the ShowDialog() == true check. Whether a partial import leaves the tool in a bad state still needs a look. A test should feed in an invalid file and check that the message box service receives the message and no exception escapes.